For some fields, the attribute lookup hands back an XML attribute marker when callers ask for the XML element attribute. The label and the returned object disagree, so serialization metadata is inconsistent. Each field should return an XmlAttributeAttribute only when the XML attribute kind is requested.

In these field branches, the inner switch on attributeName maps AttributeEnum.xmlElement to a new System.Xml.Serialization.XmlAttributeAttribute. AttributeEnum.dataMember still maps to XmlManagedMsg.IMWSDataMember. The case label does not match what it builds. A caller asking for the element attribute gets an attribute marker. A caller asking for the XML attribute kind probably misses the case and falls through to the break. The fix is to key that case on AttributeEnum.XmlAttribute and keep the returned object as it is. Reinterpreting the return value to suit xmlElement would change how these fields serialize, so I am not doing that. The dataMember case stays untouched.

The same copied block appears in other message classes in MireRel, and every copy needs the identical relabel so the lookups agree. I still need to check whether AttributeEnum already has an XmlAttribute member, and whether anything relied on xmlElement returning the attribute marker. After the change, xmlElement requests for these fields probably fall through to the break, so I need to see what follows it. A test should check that XmlAttribute yields an XmlAttributeAttribute, that dataMember yields IMWSDataMember, and that xmlElement no longer yields an XmlAttributeAttribute.